The user-defined codes form throws a NullReferenceException when no navigator is attached. This happens after a code value is selected, or after adding activities to it. The form should still commit its edits and just skip the selection step, so it can be hosted without navigation.

The form calls navigator.Execute with a new SelectCodeValueCommand in three places. One is TrySendingSelectCodeValueCommand, which only returns early when codeValue is null. The other two are the end of the method just before AddActivities and the end of the AddActivities overload that takes a list and a code value, both of which run right after editor.Commit(). When the form is hosted without a navigator, each of these paths dereferences null. In the two AddActivities-style methods the commit has already happened, so the user sees an exception even though their data was saved.

I'm choosing a guard at each call site rather than a do-nothing navigator. I can't be sure every place that builds this form would pass one, and the guards leave behaviour unchanged when a navigator exists. I'm folding the check into the existing null test on codeValue in TrySendingSelectCodeValueCommand. It's probably worth searching the rest of the file for other uses of navigator. A test should create the form with a null navigator, add activities, and confirm the commit happens with no exception.